When the kozijn template or conversion data is missing or invalid, the import returns early and leaves its Revit transaction group open. It should roll the group back instead. Also, after reserve-selection ids are filtered to existing elements, the stored selection should match what the UI reselects.

Right now, when rvTempFuncData is null or InvoerOk is false, the method returns string.Empty straight away. The transaction group transBerichtAfhandeling, opened earlier, never gets closed, and the comment even says so. An open group left behind like this probably interferes with later document changes. SluitBerichtAfhandelingTransactie already takes the group and its status by ref, so I call it with an empty message and false to roll back before returning. That follows how the group is closed elsewhere rather than adding a separate try/finally. The same early return in the related file gets the same fix.

In the reserve-selection branch, teBehoudenSelectie holds only the ids that still resolve to elements. Only the UI gets that filtered list, while selectedFamInstIds keeps the unfiltered one. Later code could then act on deleted elements, so I assign the filtered list back to selectedFamInstIds. A test should check that an invalid template leaves no open group, and that stale ids disappear from selectedFamInstIds.